Internal primitive fields can only be handled untyped today. Code that needs a field's value, such as the field kind contracts and behaviours that read a field as a source, cannot get that value with its real type. A typed contract is wanted, so these callers can read the value directly and pass the field wherever a typed value source is expected.

Today IInternalPrimitiveField extends IPrimitiveField and IInternalField and adds SetValueFromCalculation, which takes an untyped object value. The field kind contracts (choice with Code?, multiselect with ICollection<Code>?, range with IRangeValue?, text with string?) need the typed public IPrimitiveField<TValue>. The new typed IValueSource<T> lets expressions, conditions and sources such as ISerialNumberSource read a typed Value. I want one generic internal interface that joins IInternalPrimitiveField, IPrimitiveField<TValue> and IValueSource<TValue>. Then each field kind inherits it once and does not repeat the pairing.

I make TValue covariant ("out"). That only holds if IPrimitiveField<TValue> and ISimpleValueSource<T> use the type in output positions alone, which still needs a check. I leave SetValueFromCalculation untyped, because calculations return object. I need the ValueSource using. The concrete field classes then have to implement the generic form. A test should check that a choice field can be assigned to IValueSource<Code?> and returns its typed value.